When a host creates a room for a specific scenario, the room is sometimes made on a different, randomly chosen scenario instead. Only an "Any" request should lead to a random pick. A specific request should produce a room on exactly the scenario the host asked for.

Right now room creation runs one loop that keeps drawing `RandomScenarioId` while the id is `ScenarioId.Any` or while `ScenarioManager.IsLicensed` is false for it. Because both conditions share that loop, a host who asks for a particular scenario can have the request quietly replaced by a random one. The room then doesn't match what the host chose, and nothing in this method reports the swap.

I'll make the random pick depend only on the request being `Any`. In that branch I still redraw until `IsLicensed` accepts the id, so "any" keeps resolving to a scenario the host may play. Any other id passes through unchanged. Whether a specific choice is already checked before it reaches this method is probably settled by the callers, but that still needs a look. The do-while keeps spinning if no scenario is licensed at all, which also deserves a look. Tests should check that `Any` always resolves to a licensed scenario and that a specific id reaches room creation unchanged.